The zone comparison in ElementsTableur no longer builds. It refers to a ZoneComparer that is not available, and to Zone.IsFeuille and Zone.Range, which the Zone type no longer exposes. Refreshing a workbook's zones should go back to treating a reordered but identical zone list as unchanged.

The equality comparer for Zone compares Nom, IsFeuille, Range and Commentaire, and builds its hash from those same four fields. Zone now exposes IsZoneFeuille and Reference in place of IsFeuille and Range, so the comparer has to follow. ElementsTableur still creates a ZoneComparer for its two-way Except check, so that call site has to use ZoneEqualityComparer, and its comment has to name the same type. I keep the set-based approach and the count test. A plain SequenceEqual would flag a reordering as a change, and Except alone would hide added duplicates.

Equals and GetHashCode have to stay in step: same fields, same order in the hash array. The comparison of Reference with == needs a look. If Reference is a reference type without value equality, two equal zones would compare unequal. In the same file I also update the GetFeuilles, OuvrirClasseur and SeConnecter calls to their new signatures. A test should check two things. Two lists that hold the same zones in a different order count as unchanged. A difference in Reference alone, or in IsZoneFeuille alone, counts as a change.